Skill and action code written against the animation component expects names that it does not provide. It wants to step forward without passing an explicit step number, to use named phases (start, loop, end) for skill animations, and to use several alternate animation names such as a standing pose, a wait pose and guard end. Without these, that code does not compile. All of it should build, and animation behaviour should not change.

AnimBase can only advance a step when the caller passes the target step, through NextStep with an argument, which then resets mAnimStepTime. Callers that just want to move on would each have to write mAnimStep + 1 themselves. Skill animations also use step numbers 0, 1 and 2 for start, loop and end, with nothing naming them. I'll add a parameterless NextStep that forwards to the existing overload, so the reset logic stays in one place. For the phases I'll use a nested static class of int constants rather than an enum, because mAnimStep is compared and passed as a number and an enum would need a cast at every use.

Several names callers use (STAND, WAIT, TAKEON_S/E, DAMAGE_S_DEAD, DAMAGE_B_R, GUARD_END) map onto existing states. I'll add them as aliases after NUM and not as new entries. New entries would shift the count or the values and break anything indexed by NUM. Because they come after NUM, the count is unchanged. One catch is that enum-to-string or reverse lookups may return the alias name for those values, so I still need to check any code that prints or parses names. Tests should confirm that NUM and the existing values stay the same and that NextStep() equals NextStep(mAnimStep + 1).